The report-column domain class offers no way to fetch one column of a report by its full key (report symbol, report number, column position). Callers that need a single column definition cannot get it, and a missing column should simply come back as null.

Right now the KPRaportyKolumny class builds objects from rows with DataRow2KPRaportyKolumny, uses a Kolumny list for its selects, and returns whole tables, for example DajKolumnyDlaWydrukuPlacowego. Nothing loads one row by key. Some other code probably expects such a lookup, so I am adding a static DajObiekt(syRaportu, nrRaportu, lpKolumny) that returns a single object. It follows the pattern of the sibling classes' DajObiekt: a parameterized select on SyRaportu, NrRaportu and LpKolumny through baza.PolDajDT_DA, returning null when there are no rows and otherwise converting the first row.

I am building the parameters with the existing PolaRaportow.P and PolaRaportow.Razem helpers rather than writing raw object arrays, so the DbTypes stay consistent. The types are AnsiString, Int32 and Int16, and Int16 matches the short lpKolumny. A test should pin down two things: a key that exists returns the filled object, and a key that does not exist returns null and does not throw.